Font sizes in the rendering settings can only be whole points, so editors cannot offer sizes like 8.5. Also, when a font or pen setting changes, listeners that bind to the render object are never told it is stale, so views keep drawing with the old font or pen. Allow fractional sizes and make the render object's change visible.

FontSetting stores its size as an int, and both the constructor and the Size property take and give an int. That rules out fractional point sizes, even though font sizes are naturally floats. I'll change the field, the constructor parameter and the property to float. Callers that pass ints keep compiling through implicit widening. Anything that reads Size into an int, such as bindings or editors with integer spinners, probably needs a look, and so does wherever RenderObject is built from size.

The second problem sits in the shared Set helper of both FontSetting and PenSettings. It assigns the field, nulls renderObject and raises PropertyChanged for the edited property only. RenderObject is rebuilt lazily afterward, but nobody subscribed to RenderObject hears that it has changed. Rather than have each consumer also watch every individual setting, I'll raise a second PropertyChanged for nameof(RenderObject) right after the first. I'll also state this in both class summaries. A test should set a property and assert that events arrive for both the property name and RenderObject, and that reading RenderObject afterward returns a fresh instance.